On the events screen, the countdown text ends up on the wrong label. For an event already running, the time remaining until it finishes appears in the "time till start" label. For an upcoming event, the time until it starts appears in the "time till finish" label. Each label should show its own countdown, so players read the right timer.

The timer update method has a special case for the current event. It reads ViewModel.TimeTillFinish, formats it with TimeFormatHelper.ApplyFormatTime using the Process format, and then returns early. Otherwise it reads ViewModel.TimeTillStart. The bug is that the two label targets are crossed: the finish time is written into _timeTillStartLabel and the start time into _timeTillFinishLabel. The values and formatting are correct, so the fix is to swap which label each branch writes to. I'm not touching how the values are computed or which branch runs.

Elsewhere, the code that sets each label's visibility for the current versus the upcoming state probably already expects the matching label. I should confirm that, because otherwise the text could still end up in a hidden label. A test should set up a current event and an upcoming event and check that each countdown lands in the matching label's text.